Some tests need a development build of the game, and they get one by setting the GAME_DEBUG environment variable on the whole test process, then clearing it in Dispose. That is process-wide state. It can leak into other tests that run in parallel and silently turn them into debug runs, or turn a debug run back into a player's build. Each test that needs the development build should ask for it on its own run, and all other runs should default to a player's build.

Right now the two-argument GameRun.Play(saveDir, script) forwards Environment.GetEnvironmentVariable("GAME_DEBUG") as the debug argument of the three-argument overload. The debug-menu test and the guild friend-ID test set that variable to "1" before playing, and their Dispose methods reset it to null. xUnit runs test classes in parallel, so while one of these tests holds the variable, any other test calling Play can become a development build. A Dispose in another class can also clear the variable in the middle of a debug test. There is already an overload whose comment says null means a player's build, so the clean fix is to pass the debug value explicitly.

I'll change the two-argument Play to pass null. I'll switch both debug tests to the three-argument call with "1" and drop the SetEnvironmentVariable calls, including the ones in Dispose. I should probably search for other places that set or read GAME_DEBUG in the tests. The existing assertions on screen counts and contents should still hold. They now show the debug menu comes from the argument alone, and other tests stay player builds whatever the order they run in.